The XNL/RNL communication code is full of bare magic numbers. The port-open timeout of 2000, the 12-byte XNL header size, the 5-byte RNL header size, the retry count of 3, and the reserved transaction IDs 65535 and 65534 are each written out by hand in several classes. A change to any one of them means finding and editing every copy, and a missed copy quietly breaks framing or retries. The goal is for each protocol value to be defined once and shared, with no change to runtime behaviour.

In this class the literals sit in the connect path, in the receive loop, and in the two retry helpers. The connect path calls OpenPort(2000). The receive loop waits until AvailableReadBytesCount is at least 12 before reading an XNL header. The retry helpers loop while i < 3 and rethrow when i == 3. The same values come up again elsewhere. The RNL transport has its own 2000 open timeout, a 5-byte header read, and the reserved transaction IDs 65535 and 65534. XnlPacket parses headers and checks payload length against bytes.Length - 12 or - 5. Nothing ties these copies together, so they can drift apart.

I'll put them in one shared NLConstants holder: XnlOpenPortTimeout, XnlHeaderSize, RnlHeaderSize, XnlRetries, RnlTransactionID and RnlBcstTransactionID. Every site then uses those names, in this class, in the RNL transport and in XnlPacket. A private const per class would be lighter, but the same value would still be defined in several places, which is the actual problem. Each constant has to keep today's exact value, and its type has to suit where it's used, so comparisons with ints and assignments to the ushort transactionID compile without casts. I'm also inlining the throwaway transactionIDValue local in the device-init broadcast. That step doesn't change behaviour.

The retry loop still compares == against the same bound, so it behaves exactly as before. For tests, I'd check that XnlPacket parsing still rejects a payload length larger than the bytes after the header, for both XNL and RNL. I'd also check that a failing send is attempted exactly as many times as before the final rethrow. And a DataMessageReply should still come back with transaction ID 65535.